The code that tags each workbook with an identifier stored in a custom document property refers to the property's key through a member called `ProjectBookGuid`. That name reads like a GUID value for a project book, not like the name of the property that holds it, so it misleads anyone reading or extending this code. I want the key to go by a name that plainly says it is the property name, used the same way everywhere. Workbooks that users have already saved must keep their identifiers and still be recognised after the change.

Right now `GetWorkbookGuid` asks `ExcelAdapter.GetCustomDocumentProperty` for the property keyed by `WorkbookStructureSheet.ProjectBookGuid`. If the property is missing, or its value is `String.Empty`, it creates a new `Guid`, writes it back with `AddOrSetCustomDocumentProperty` and returns it. Otherwise it returns the stored value. The method below it first checks `IsStructureSheetExists`, then reads the same property. If the value is empty it writes a fresh GUID. If the value is already a key in `WorkbookStructureSheets` but that entry's `LastWorkbookName` differs from the current workbook name, the workbook is probably a copy of another one. In that case it gets a new GUID and calls `LoadHashIndexIfEmpty`. All of this logic is fine. The only problem is the name of the key.

`ProjectBookGuid` suggests a value, not a property name, so a reader could easily take it for a GUID. I am giving the key on `WorkbookStructureSheet` a clearly named constant and pointing every read and write in this file at it. The branching and the regeneration rules stay exactly as they are. I thought about keeping `ProjectBookGuid` as an alias next to the new name so other callers would not have to change. I decided against it, because two names for one key would bring the confusion straight back. It is better to finish the rename in a single pass and let the compiler point out any references I miss.

The risky part is the string the constant holds, not what it is called. If the new constant carried a different literal, every workbook saved earlier would come back with no identifier. `GetWorkbookGuid` would then hand out a new GUID, and the link to any state already cached in `WorkbookStructureSheets` would be lost. So I need to check that the renamed constant holds the same string as before. I also need to search the rest of the project for remaining uses of `ProjectBookGuid`. Other classes probably read this property too, and every one of them has to move over.

A test should cover the cases this code already handles. A workbook with no property should get a GUID that is stored and then returned unchanged on later calls. A workbook whose property holds an empty string should get a new GUID. A workbook saved with an existing value under the old key string should return that same value. A second workbook carrying a GUID already registered under a different `LastWorkbookName` should get a new, distinct GUID.